The inpatient cost query fragment does not build. Its `Init` asks for a `PatByAdmCost` load that the active `LoadData(CostQueryType)` does not provide. The `Prescriptions` property refers to a backing field that is never declared. The helpers that copy named fields into `type`, `desc` and `sumFee` call `RenneZa.Helper.SerializeHelper.ReflectionOperate`, which this project does not provide. `LoadDetail` needs the same missing pieces. I want the fragment to compile. When a caller sets `ZhuYuanNo` and calls `Init`, it should load the patient, the dictionaries and the current view the normal way, so the cost screen opens again.

Today `Init` calls `LoadData(CostQueryType.PatByAdmCost)`. The only `LoadData` with that shape that is compiled lives in the partner partial, which is being renamed from `Search` to `LoadData(CostQueryType)`. The copy that knows the PatByAdm… kinds sits under `#if false` and depends on SpecialStream, PatientHelper and MsgHelper. `PatByAdmCost` is probably not a member of the compiled `CostQueryType` at all. So `Init` points at a code path that doesn't exist. Its callers only set `ZhuYuanNo` and call `Init`, expecting the screen to come up. The startup routine that loads the patient, the dictionaries and the current view kind is `DoLoaded`, so `Init` should call that.

I could instead pick one compiled query kind and pass it to the new `LoadData`. That would hard-code a view in `Init` and skip the patient and dictionary load that `DoLoaded` already does. Routing through `DoLoaded` keeps a single startup path, and the view shown stays whatever the current kind is.

The `Prescriptions` property reads and writes `ilq`, but no such field is declared, so I add a private `List<dynamic> ilq` next to it.

The three field-copy helpers use `SerializeHelper.ReflectionOperate` to read a member named by `str1`, `str2` or `str3` from a dynamic row. `RenneZa.Common.Util.DynamicUtil.TryGetDynamicData(item, name, null)` does the same lookup with an explicit default, so I import `RenneZa.Common.Util` and use it. One edge case matters here. When a row lacks the named member, the new call returns null. Whether `ReflectionOperate` threw or returned something else in that case still needs a check. A null `type` flows into the subtotal logic, which relies on rows arriving sorted by type and compares each row's type with the previous one. Rows with null types should group together rather than throw. That needs confirming against how the comparison is written. A null `sumFee` on the last row of a group would become an empty subtotal.

`LoadDetail` switches on the `CostQueryType` property over the PatByAdm… kinds, reads from SpecialStream and uses `SerializeHelper`. Nothing calls it, and no part of the project supplies those types. I wrap it in `#if false` rather than port it, and I update the comment on the existing disabled loader so both blocks say the same thing. The other changes to this partial are the sibling file's rename to `LoadData` and its new `RenneZa.His.Models.Db` import. Callers that used `Search(...)` on this fragment need a look to make sure they now call `LoadData`.

A test should set `ZhuYuanNo`, call `Init`, and check that the patient and the current view's rows load. It should feed the grouping helper rows typed A, A, B and check that the subtotal text lands on the second A and on the B row. It should also pass a row missing one of the named fields and check that the result is null rather than an exception.